The code that builds USB requests and reads replies uses bare numbers as buffer positions: 0 for the command byte, 1 for the first parameter, 4 for the start of the data. Readers have to trust the comments to know what each number means, and a change to the packet layout means hunting for every literal. I want these positions to carry names that say what each field is, with the bytes sent and read staying exactly as they are now.

Right now the timer handler clears the 64-byte buffer and writes 0 into position 1. On the status pass it writes 1 there only when lbVyzvednoutHovorHodnota.Text is exactly "1", and 0 otherwise. The reply handler compares position 0 with USB_CMD_RDSTATUS and with USB_CMD_RDDEBUG2. The operator name is copied from position 4 onward into Jmeno, up to 8 bytes, stopping after the first zero. All three offsets are plain literals, and only the comments say which field each one is.

The command codes already have names like USB_CMD_RDSTATUS, so the fix is to give the packet offsets names in the same style: USB_PKT_CMD for position 0, USB_PKT_PAR0 for position 1 and USB_PKT_DATA0 for position 4. I'll define them as constants next to the command codes, with values 0, 1 and 4, so nothing on the wire changes. I'm keeping the existing comments, since they explain the meaning of the values and not just the positions. I'm not adding a packet struct or helper methods. That would be a bigger change than this readability goal calls for.

One spot stays a literal for now: the RDDEBUG2 branch still checks RxBuffer[1] for the "no text" case. It probably refers to the same parameter field, but I want to check what the firmware puts there before I name it, so it still needs a look. A test should confirm three things. The status request carries 1 at the parameter position only for the exact text "1". Replies are dispatched on the command byte. The name copy reads from the data offset and stops at NUL or after 8 bytes.